The module's start-up support types (LanguageSupport, Progress and its State enum, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer) live in a namespace called just `b`. That name says nothing, and it is easy to confuse with locals or other one-letter names in tests and the demo program. Give the namespace a descriptive name that says these are CRT implementation details. Every caller must keep compiling and behaving exactly as before.

Right now every reference to the start-up machinery goes through `b.`. That covers the `b.Progress.State` fields in Module1 (firstInitState through fourthInitState), the Reset*InitState helpers, the throw helpers for ModuleLoadException and ModuleLoadExceptionHandlerException, RegisterUninitializer's use of ModuleUninitializer, RunStartupPhases, ModuleState.Start, the Program demo, and the tests. The one-letter name is unclear, and the fix is to rename the namespace to CrtImplementationDetails. The file that declares it also moves.

I could add a `using b;` alias or a `using` directive and drop the qualifier everywhere. But fully qualifying with the new name keeps references explicit and avoids any clash with other LanguageSupport or Progress names. So I replace each `b.` qualifier with `CrtImplementationDetails.`. Nothing else changes.

In these tests that means the local `self` declarations in the start-up, marker and cleanup tests, and the `support` pointer and the `Assert.Throws` type argument in the cleanup test. NativeTests needs the same edit, and I should probably search for any remaining `b.` references elsewhere. The existing tests already pin the behaviour. The nested-exception test still has to see the first cause as InnerException and InvalidOperationException as NestedException, which shows the thrown type resolves to the renamed class.